The audio status forms do not agree on what to call the same option cards, output statuses and ancillary mode. The analog card appears under a different enum name in each form, the three AES cards under yet others, and one form tests for "Remap" where another tests for "Thru" for the same pass-through behaviour. This form should use the project's current shared names. Then the output detail window shows the same card and status names as the rest of the audio screens, and the same option slots and pass-through mode take its SRC and mapping paths.

This output detail form still names things the old way. UpdateStatus colours its label by cases named Blanking, ThroughSdi, ThroughAnalog, ThroughMadi, ThroughAes42, SrcSwitch and MasterOption. The SRC table is filled only for X3GSDIFA13, X3GSDIFA23 and X3GSDIFA412. Embedded mapping is treated as fixed when HorizontalAncillary is Remap. The analog group title is built from OptionType.X3GSDIFAA. The neighbouring forms name the same things differently. The input detail form titles its analog box with VAUDIO. The overview form tests for AnalogAudio and for Thru. The input status form uses HPAnalogInput and OPT2007 names. The three AES cards, the analog card and the pass-through mode need one name each across all of these, and the other forms are moving to the FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD names and to AncillaryOperattion.Pass. This form has to follow, or it will not match the shared vocabulary.

I keep this to renaming references and leave the logic alone. The colour mapping stays the same. Blank is red with "Blank". Pcm, Silence, NonPcm and Present are white and show status.EnumToString(). Bypass is yellow and shows SrcBypass. InputSetting is yellow and shows "Input Settings". Because the white group prints EnumToString(), the visible text for those statuses probably changes with the rename. I need to check that EnumToString gives readable text for the new members. The same goes for the analog title, which is built from EnumToString() and reads "Option D (...) Output Status". I also need to check that the AudioOutputStatus members match the old ones by meaning, not just by count. The output switch lists as many cases as before, but I should confirm that the device's raw values still land in the same colour groups.

The ancillary change matters most. When the mode is Pass, this form maps channel ch to index * 16 + ch, so FS 3 channel 0 is 32. The overview form shows the same source i*16+j when the mode is Pass, and reads the stored mapping when it is not. Both forms now test the same member, so they should not disagree about whether a channel is passing straight through. I also update the comment so it says Pass rather than remap mode.

The SRC switch keeps the channel < 8 bound, and every other option type and every channel from 8 up stays "---". A test should check several things. Each of the three AES types reports processed or bypassed SRC for channels 0 to 7 and "---" from 8 up. The analog card type gives "---" everywhere. Pass mode shows index*16+ch. Each output status gets the expected colour and text. The analog output title uses the same card name as the input form's title.